The static entry point for the item notice popup, on both wItemNotice and wItemNoticeView, is misspelled as "ShotItem" where it should read "ShowItem". Callers and doc comments carry the typo. Rename it everywhere so the API reads correctly and is easy to find.

Right now wItemNotice exposes a static ShotItem(itemID, count) that only forwards to wItemNoticeView.ShotItem. The view version stores the ID and count in static fields so the later refresh, through SetItem, can draw them. The name is a typo for "show", and it has spread into the summaries and comments that say the values are set by ShotItem before the window opens. I am renaming rather than adding a correctly named alias. An alias would keep the misspelling around and leave two entry points doing the same thing.

The rename has to reach every place at once or the build breaks. That means the presenter method and the view method, both presenter-style classes that forward to the view, the treasure-drop callers that pass trea.ItemDrop[0] with a count of 1, and the NPC gift callers. The comment and summary text needs updating too. Behaviour stays the same, so what I need to confirm is that it compiles and that a grant still opens the popup showing the right icon and count. I should also search the project for any leftover reference, including string-based or reflection lookups of "ShotItem".